When the main menu opens, it starts the integration (payment service, sign-in, online saves) immediately. Where a user agreement is required, the player must accept it before any of that begins. Accepting it should be enforced in the menu, before integration starts.

Right now MainMenuUi's waking code sets the menu's integration callbacks (rubies changed, gifts-and-bonuses popup, and the others) and then calls Integration.Init directly. The game and popup gallery scenes start the integration the same way. Nothing asks for the user agreement first, so sign-in and online saves can begin before the player has accepted it. I want the agreement gate only in the menu, where the player first arrives. The other scenes keep their plain Init call. The simplest fit is to pass Integration.Init as the continuation to UserAgreementPopup.ShowPopup. The callbacks are still set beforehand, and Init runs only once acceptance is done.

Edge cases: where no agreement is required, the popup should run the continuation right away. Declining must not start Init. The "You have to accept rules first!" warning in the popup tests probably belongs to that refusal path, but I need to check that. I'll update the class summary so it mentions the agreement step. Tests should cover three cases: Init does not run until acceptance, Init runs once after acceptance, and Init runs immediately when no agreement is needed.